The database maintenance actions on the "Add / Remove" tab need to behave correctly on any platform and under automated tests. These actions are discard changes, export, make current values default, restore the initial database, and load an empty database. The file paths to the working database and the reference copies under myInitialDB are built by hand with backslashes. The export guard that refuses to overwrite files in use compares against hand-joined strings. Importing a database can also leave the activity selection in a bad state. All of these actions should work reliably, and importing should select the first activity.

The maintenance handlers work on four files. The working copy is myDB.sqlite in the current directory. Three reference files sit in myInitialDB: myDB.sqlite is the saved default, myDB_default.sqlite is the shipped default, and myDB_empty.sqlite is the empty database. Every action follows the same pattern: delete the target, then File.Copy from a source, because File.Copy without the overwrite flag throws when the target exists. Each of these paths is currently a literal such as "myInitialDB\\myDB.sqlite". The export guard builds its forbidden targets by appending "\\myDB.sqlite" or "\\myInitialDB\\..." to Directory.GetCurrentDirectory() and compares the dialog's FileName against them.

The separator is the core problem. A hard-coded backslash only means "directory separator" on Windows. Anywhere else, "myInitialDB\\myDB.sqlite" is a single odd file name in the current directory, so discard and restore copy from a file that does not exist, and "make default" writes to the wrong place. The new tests check the saved default through Path.Combine("myInitialDB", "myDB.sqlite"), so they depend on the application meaning the same file.

The string concatenation in the export guard has a second weakness. If the current directory already ends with a separator, as a drive root does, appending "\\myDB.sqlite" produces a doubled separator. That string never equals the dialog's FileName, and the guard silently lets the in-use file be chosen as an export target. I will use System.IO.Path.Combine everywhere a path is joined, for both the relative paths and the current-directory-based ones. I could introduce a shared constant or use Path.DirectorySeparatorChar in the existing concatenations. Path.Combine is the idiomatic form, handles the trailing-separator case, and keeps each call readable without another layer of names. The comparison itself stays a plain string inequality, as before. I will not widen that scope here.

The second issue is in the code that loads the first activity after an import. The handler adds the first activityName to comboBoxChooseActivityToEdit and sets SelectedIndex = 0 while sqLiteReader and sqLiteConnectionToMyDB are still open. Setting SelectedIndex fires the combo box's selection-changed logic. That logic probably queries the database through the same connection or reader, which can conflict with the open reader. I will move the assignment after the reader and connection are closed and keep it before fillBoxesFromDatabase, clearAndInitializeComponents and fillSubActivitiesListView. Those calls read comboBoxChooseActivityToEdit.Text, so the selection still has to be set before them. The selection-changed handler itself still needs a look to confirm exactly what it touches.

I also need to check the rest of the form for other hand-written backslash paths, for example the timeline files. The timeline test expects timeline/event.json and timeline/timeline.html to resolve through Path.Combine. Those should be made consistent in the same way, but that is outside these handlers.

The tests should pin down each action end to end. After changing WatchingTV's maxActivityTime to 9999, the following should hold:
- Exporting should produce a file that contains 9999.
- Exporting onto the working myDB.sqlite should be refused with the "currently in use" error, and the working value should stay intact.
- Discarding should bring back 3600.
- Import without a chosen file should give the "Please select a database file to import." error.
- Importing the exported file should restore 9999 and leave comboBoxChooseActivityToEdit showing PreparingBreakfast.
- "Make default" should write 9999 into myInitialDB/myDB.sqlite.
- Restore and the empty load should be checked against their reference files.